When a person submits their first expense, the monthly and yearly limit checks count that expense's value twice, once in the seeded totals row and again when the check adds it. Someone well within their limits can be wrongly rejected or flagged. The first expense should be counted exactly once, the same as every later expense.

When no person_expense_values row exists yet, the code creates one and seeds month_sum and year_sum with expTotal, the expense's total_approved_value. The comment says the sums then "already include" the expense when the limit checks run. The comment after the database call says the totals are recalculated there before being read for the checks. The checks probably keep the sums they read earlier and add this expense's value on top. Whether the stored procedure update_person_expense_values also counts the expense still needs a look. Either way, for a brand-new person the value is counted twice. For an existing person the row holds only earlier expenses, so it is counted once.

I'll seed month_sum and year_sum with zero so the first expense follows the same path as every later one. The alternative, skipping the addition in the checks only for first expenses, would mean a special-case branch. I'll also fix both comments so they describe the real flow. A test should submit a first expense just under the monthly limit and expect it to pass. A second expense that pushes the total over the limit should still be rejected.